In the Visual Basic indentation logic, the code that decides whether a keyword token opens or closes an indent block looks up the same facts over and over. For one keyword it re-finds the previous token's keyword in several places, and for a preceding keyword token it works out that token's line in several branches. This repeated work is hard to read and makes it easy for the branches to drift apart. I want each fact looked up once and reused, with indentation results exactly as they are today.

When `DoesTokenBeginIndentBlock` sees a keyword token, it first switches on `GetPreviousTokenKeyword(token, line)` to catch "Exit X" and "Continue X". Then it switches on the token's own text. Inside that second switch, the "Case" branch calls `GetPreviousTokenKeyword` again to compare against "Select", and the "While" branch calls it again to check for "Do", "Loop" or "End". After the switch, the `IsEndableKeyword` path calls it a fourth time to compare against "End". Every call gets the same token and the same line, so every call should give the same answer. I think the helper is a plain lookup, but I still need to confirm it has no side effects before relying on that.

The first switch always runs for a keyword token, so the previous keyword is always computed at least once. I can store it in a local right before that switch and use the local everywhere else. This adds no lookup on any path and removes up to three. The null case is unchanged: the first switch already calls `ToLowerInvariant` on the result, so a null would fail there today as it would after the change. The case-insensitive comparisons through `KeywordComparer`, and the lowercase switch on the cached string, behave as they do now.

The second method has the same repetition in its `KeywordToken` case for the preceding token. It computes that token's line with `line.Snapshot.LineFromOffset(preceedingToken.OverallOffset + 1)` inline in the "Case" branch, inline again in the "Select" branch, and a third time in a local after the switch for the general begin/end checks. I will move that local, along with its comment that the line comes from the preceding token's own offset, above the inner switch, and have all three places use it. The offset expression stays exactly as it is.

One branch needs a second look. On the "End" path the method returns false and never needed the line before, but with the local hoisted the line is now computed there too. That is one extra snapshot lookup on a path that returns right away. I accept it because one clear place to compute the line reads better than keeping the duplication. I could instead keep the inline calls and only clean up the first method, but the preceding-token line then stays written out three times, which is exactly the drift this cleanup is meant to stop.

The existing comment about "case" being settled before the indent checks stays as it is: the order of the checks does not change, so `DoesTokenEndIndentBlock` still never calls back into this method from the "Case" branch. No other file needs to change, since the method signatures stay the same.

Tests should pin down that indentation is identical before and after the change. Useful cases are "Select Case" followed by case labels, a standalone "Case" that opens a block, "End Select" and "Exit Select" (neither should open a block), "Do While" and "Loop While" against a plain "While" statement, "End If" against "If", and "Exit For" or "Continue Do". Each case should have its expected indent level on the following line asserted.